The rapier wheel-pose code is hard to follow because, in both the second and third motions, the hand-orientation vector that ends up as a pose's Palm is held in a local called `round`. Nothing about that name says it is the palm direction, and it reads like a rounding operation or a "round" of the wheel. Anyone tuning these curves has to trace each value to the end of the method to learn what it means. The names should say what each vector is, and the poses these motions produce must stay exactly the same.

In `Second`, hit is clamped to 0.12..0.75 and p = phase/hit picks one of four segments, with thresholds at 0.34, 0.68 and 0.74. Each branch sets three vectors: `hand`, `aim`, and a third local named `round`. The method returns `Palm=round` in the `WheelPose` initializer. `Third` works the same way. It builds a vector from `recovery` and the wheel `angle`, stores it in a local `round`, and returns it as `Palm`. So both methods hold the palm direction under a name that has nothing to do with it.

The fix is a readability one. `WheelPose` already calls the field `Palm`, and the comments talk about the draw-back, swing, hold and extension of the hand. In `Second` the `round` vector shows up in every branch as a long inline expression next to `aim`. That makes it easy to swap the two by mistake, or to misread which one drives wrist roll. `round` also suggests `Math.Round`, or one full turn of the wheel, which is confusing in the same file as `WheelAngle`. Naming the local `palm` makes each branch read as "hand position, aim, palm", the same as the struct.

One other option would be to inline the expression straight into the `WheelPose` initializer and drop the local. That could work in `Third`, where the value is computed once. It cannot work in `Second`, because the vector is assigned in four separate branches and needs a variable that outlives them. Renaming the field itself would also be wrong. Other code probably reads `Palm` off the pose, so changing it would spread well past these two methods for no benefit. The consistent choice is to rename the local in both methods and leave the struct alone.

I need to check that `palm` does not clash with anything else in scope. In `Second` it goes into the same comma-separated declaration as `hand` and `aim`. `back` and `front` are also declared there, and the branch-local `t`, `theta` and `angle` do not overlap with it. In `Third` it replaces the single declaration just before the return. No arithmetic, threshold or branch condition changes. That includes the post-hit override that blends `hand` using `HoldExtension(phase,hit)`, and the `OrientationBlend` values, which stay `Smooth(p/0.18f)` and `recovery`. Nothing outside these methods refers to the old local name, since it was never visible outside them.

There is a small risk in a rename like this: a stray occurrence gets left behind, or a search-and-replace catches `round` in a comment or inside another identifier. Every assignment in all four branches of `Second` has to switch over, along with both return statements. Otherwise the compiler flags an unassigned or undeclared variable, which is at least a loud failure rather than a quiet one.

A test should confirm the pose values are unchanged. For `Second`, sample phases in each segment and right at the 0.34, 0.68 and 0.74 boundaries of p. Include one phase past `hit` to cover the hold-extension override, and hit values outside the clamp range. Check `Hand`, `Aim`, `Palm` and `OrientationBlend` against values recorded from the current code. For `Third`, do the same across the wheel turn and through the forward travel window. That window starts at hit+0.035 and ends at the smaller of 0.97 and hit+0.35. Check `WheelAngle` there as well.